The title text box in the editor windows is named "texBoxTitle", a misspelling that makes the code harder to read and to search. The name should be spelled correctly everywhere it is used, with no change in how the windows behave.

In this window's code-behind, texBoxTitle is used in two places. In buttonSave_Click, the title's Text binding source is updated before saving, because the binding only commits on LostFocus. In Window_Loaded, it receives keyboard focus. A second window has the same two uses through this.texBoxTitle, so I rename the field in both windows together. A renamed alias would keep the misspelled name alive, and a plain rename does not. The field is probably generated from an x:Name in each window's XAML. That markup has to change too, or the code-behind will not compile. I still need to search for other references to the old name, such as ElementName bindings, styles or automation lookups, because those would break quietly rather than at build time.

Behaviour must stay the same. A check should confirm that each window opens with focus in the title box. It should also confirm that a title typed and still focused is saved when Save is triggered by a shortcut or the toolbar.